The sensor properties page of the FMP5x device model refers to the framework's CoDIA.BasicDataTypes through a name that clashes with its own enclosing namespace, which contains a CoDIA segment. The image reference should bind to the top-level CoDIA framework types so the page builds and shows its image as before.

The page's item list builds an ImageMenuListItem whose reference is written as CoDIA.BasicDataTypes.DataObjectReferenceValue. This code sits inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x, so the compiler probably resolves the leading CoDIA to the enclosing ZenbeFen.Components.CoDIA namespace instead of the framework's root CoDIA. That namespace likely has no BasicDataTypes, so the reference either fails to compile or is fragile against any future type with that name. Qualifying it as global::CoDIA lets the name resolve only from the root.

I could add a using CoDIA = global::CoDIA alias, as one sibling page does, but that depends on where the alias sits and still reads ambiguously. The explicit global:: prefix is unambiguous and matches how the sibling pages are being fixed. The other items, ParameterMenuListItem and ColumnbreakMenuListItem, are unqualified, and I still need to check how they resolve. A build check should confirm the file compiles and that the image still refers to "SensorPropertiesPage4_970523191_1880348950_1_Image".